The world list only fills its cells in Start. If the current world is marked or a world's cell is looked up before that, for example right after the list is created or while it is still inactive, the call fails or finds nothing. Both calls should always work, whenever they happen.

Today `Start` reads `Reef.user.record.GetWorldList()` and asks `grid.Build<UIWorldSlot>` for one slot per world. Until Unity calls `Start`, `slots` is empty or null. So `SetCurrentWorld` loops over nothing or throws, and `GetSlot` returns nothing or throws. Moving the work into `Awake` would be the obvious fix, but it still depends on the object being active, and the record may not be ready that early. Building on demand covers every order of calls.

I'll move the body into a `Build` method that returns early when `loaded` is true. `Start`, `SetCurrentWorld` and `GetSlot` all call it first. I still need to check that `loaded` really becomes true once the slots exist, probably at the end of the building loop or in `UIList`. If it doesn't, every call would rebuild the grid. A test should call `SetCurrentWorld` before `Start`, check that only the matching slot is selected, and check that a later `Start` leaves the slot count unchanged.